The drawing loop for human sprites, which walks the current state's animation frame and draws the head and body parts, uses meaningless local names like array, num and num2. That makes the head-offset logic hard to follow. Give the locals descriptive names so the loop is readable, and keep the rendering exactly the same.

The loop takes the sprite list from Human.animList[state][count] and draws only when there is more than one entry. For each sprite, imageID 0 selects the head image from instance.headImg_ and shifts the vertical position through Human.GetExHumanHead. imageID 1 selects the body image from instance.bodyImg_. GraphicsEx.DrawImageEx then draws the chosen image at x and the adjusted y. The names array, num and num2 hide that num is an image index and num2 is the draw Y coordinate, so I'm renaming them to sprites, imageId and drawY.

This is purely a rename. Every comparison, call and argument order stays as it is, and nothing outside this method needs to change. I'm not touching the outer loop, whose index i goes unused, or the case where imageManager stays null when neither ID matches. Both probably deserve a separate look, not a change folded into a rename. To check it, a head-and-body frame, including an EX head, should render identically before and after.